The data entry page for a meter does not build: the chart setup, meaning the extra layout in the chart grid and the tap handling that expands and collapses the rotated trend chart, sits in a second constructor in another part of the page class. The page needs a single constructor so it compiles and the expand/collapse tap still works.

The page class is split across files. This part's constructor builds the Microcharts entries and then calls InitializeComponent. The other part, which holds the chart fields and OnExpanCollapseTapped, declares its own parameterless DataPointEntryView constructor. It also carries a XamlCompilation attribute, so if this part is the same page class, two parameterless constructors collide, and the attribute is probably declared twice as well. I am folding the chart setup into the constructor here rather than keeping two constructors chained, because the setup depends on InitializeComponent having already created ChartUI, ExpandChart and PlaceholderChartView. It has to come after that call. The duplicate constructor goes, along with the attribute and the imports that part no longer needs. The DeviceOrientation alias here is probably unused now, so I am dropping it.

The fragile part is ordering. The AbsoluteLayout is added to ChartUI after ExpandChart is already in the grid, yet the toggle handler reads it at Children[0]. That reliance needs a look and a comment. Both tap recognizers call the same toggle, so one tap opens the chart and the next closes it. A test should check that the page constructs, and that alternating taps on the placeholder and on the expanded panel open and then close the chart.